The view lookups and the name-collision check in the view collection class re-cast every element to LamaView before filtering, which is noise. They should query the list directly and return exactly the same results, so the code is easier to read and maintain.

Today GetView(Guid), GetView(string) and the naming check all call Cast<LamaView>() on _list before Where or Select. _list is probably already a typed collection of LamaView, so the cast adds nothing. It only makes a reader wonder whether foreign elements could be in there. Removing the Cast call is simpler than introducing a typed wrapper or a helper. Behaviour should not change. Cast passes null reference elements through untouched, and there are no other types in the list to throw on. The same pattern appears in the column view collection, in the filter collection and in Reduces(), so I am tidying those too.

For tests, I want to pin down that lookups by Id and by Name still return the matching view, and return null when nothing matches. The rename check should still report a collision and yield a new name, and an empty list should still skip the check entirely.